The TareSelector control's designer attributes reach ComponentModel through a partial name, which probably no longer resolves (or becomes ambiguous) as the project's namespaces are reorganized. The control must keep compiling and behaving the same in the forms designer.

TareSelector marks its class with DefaultEvent("TareSelected") and its TareValue property with Browsable(False). Both are written as ComponentModel.X, leaning on VB resolving that partial name through an imported System namespace. The next attribute on TareValue, DesignerSerializationVisibility, is already spelled out as System.ComponentModel. Related code elsewhere is dropping the Entities. prefix from PosLoyaltyCard, which suggests namespaces and imports are shifting. A bare ComponentModel then probably either fails to resolve or collides with a project-level name.

I'll fully qualify both attributes as System.ComponentModel. That matches the neighbouring attribute and stays unambiguous whatever the imports become. Adding an Imports System.ComponentModel line would also work, but it pulls more short names into scope. That is the kind of collision this reshuffle is exposing.

Nothing about the behaviour should change. A check should confirm that:
- the file builds;
- the designer still offers TareSelected as the default event on double-click;
- TareValue stays out of the property grid and out of serialized designer code.

Other controls using the same partial ComponentModel form still need a look.